Two view classes in the Water namespace each carry their own identical copy of the logic that calls a Lua table's named function with the table passed as self. I want a single shared implementation, so fixes or behaviour changes land in one place and the two copies cannot drift apart.

Right now `callLua` in `ScriptBaseView` reads the function named `name_` from `luaObj` and casts it to `LuaFunction`. It returns quietly if either `luaObj` or the function is missing. Otherwise it builds an array of the args with `luaObj` in front and calls the function. The other view has a private `callLua` with exactly the same body. I'll move that body into an `internal static` method on `ScriptBaseView` that takes the table as a parameter. Both `callLua` wrappers then delegate to it, so their callers don't change. I'd rather use a static helper than a shared base class: it doesn't touch either class's type hierarchy, and it works on any `LuaTable`.

The null-table and missing-function early returns have to stay exactly as they are. One small difference: `args_` stops being `params` on the helper. Callers still pass arrays through the `params` wrappers, so nothing breaks. A test should cover three cases. A null table does nothing. A table without the function does nothing. A present function receives the table first, then the args in order.